When an import is finished, the save runs in the background and SaveAll returns right away. Callers that refresh the list afterwards can show it before the imported rows are saved. SaveAll should return only once the saved rows can be listed.

Right now SaveAll assigns Entities, starts SaveWorker with RunWorkerAsync, sets Process.ProgressText and returns at once. Whoever called it, most likely the wizard's Finished step and then the list form that reloads, goes on while DoWork is still writing. So a list refresh right after the import can miss the new rows. The old comment said RunWorkerAsync throws InvalidOperationException if a previous save is still running. Returning early is what leaves that window open.

I could rebuild the save to run in the foreground, or have SaveAll spin until the worker is no longer busy. The code already has a progress display, though. Calling Process.StartProgress after setting the text shows the "please wait" message and, by my reading, blocks until the worker's completion closes it. That keeps the work off the UI thread while making SaveAll effectively synchronous. I still need to confirm that StartProgress really blocks, and that the completed handler closes it even when the save fails. Otherwise the call would hang. A test should run an import end to end and check that the list and a fresh load both hold the rows.